Callers of the grid control read and write several cell and cell-range properties that the .NET interop classes do not declare. On a single cell these are CellTop, CellLeft, RowHeight, CellClass and Obj. On a range they are DataType, CanModify, CanInput, HorzAlign, the font flags and size, BackColor, BackStyle, and the four edge styles and edge colors. Code that uses these members does not compile today. The control supports these properties, and callers should be able to use them as normal members of the cell and cells wrapper classes. Calls to existing members must keep working exactly as they do now.

The wrapper class that ends with ConvertToControlCell (DispId 272) and the one whose last member is SilverHead (DispId 229) are COM import classes. Every member is an extern InternalCall with MethodCodeType.Runtime and carries a DispId. Those DispIds, and the vtable order behind them, come from the dual interfaces that match the control's type library. The properties callers need are not among them, so no strongly typed call to them can compile.

The cause is that the type library is not at hand. I cannot add these properties to the dual interfaces, because each new member would need both a vtable slot and a DispId. Guessing either one would shift the slots of existing members or send calls to the wrong property. For the same reason I will not give them made-up DispIds on the classes. I also rule out making callers go through dynamic or reflection at every use site. That scatters untyped calls across the code and loses compile-time checks on property names and types.

My plan is to declare the missing members on separate dispatch-only interfaces: IJQGridCellDispatch for the cell and IJQGridCellsDispatch for the range. Each uses InterfaceIsIDispatch, IDispatch's own IID, and no DispIds. Every object of the control answers a cast to IDispatch, so the runtime resolves each member by name through GetIDsOfNames and then calls Invoke. The coclass interfaces then extend these dispatch interfaces. Each wrapper class declares the members as virtual extern properties with the same runtime attributes and no DispId, with a short comment pointing to the interface. CellTop and CellLeft are get-only. Every other member has both get and set. Colors are uint, the style and alignment members use the existing Tx enums, and Obj is object, so it travels as a VARIANT.

Because binding happens by name at run time, spelling is the main risk. Names such as FontUnderLine, LEdgeStyle and BEdgeColor must be exactly what the control exposes. If a name is wrong, or the object does not support it, the compiler will not catch it, and the call fails at run time with a COMException for an unknown name. Enum values go through Invoke as integers, so they must match the control's numbering. Setting a read-only member is not possible because CellTop and CellLeft have no setter.

Other pieces need to be in place too. The dispatch interfaces must exist, and the coclass interfaces must list them. The data and graphic-cell wrappers and the list and tree editors need the same treatment for their missing members, such as DftRowHeight, Modified, IsReference, ReadOnly and TotalCount. Callers also use enum spellings like txHorzLeft, ccsUnChecked and em_normal, which need aliases to existing values. I still need to check that each wrapper class really lists the new interface, so that its extern members bind to it.

Compiling the callers is the first test. Beyond that, I want a test against a registered instance of the control. It should confirm that each new settable property keeps its value when written and read back, for example FontBold, BackColor, an edge style and RowHeight. It should check that CellTop and CellLeft return values that make sense. It should also confirm that members with DispIds, such as SilverHead and ConvertToControlCell, still behave as before, which shows the vtable is unchanged.